The caves level (scene 3) has its waves, runes, tablet pieces, altar, boss hall and end portal, but nothing lies on the ground. There is no ammo, no health, no armour and no dynamite, and the secrets hold no reward. The flying insect enemy never appears in it. The level should hand out supplies along the path and put an energy core at each secret. It should give the player dynamite after the altar, with more of it and a slow-motion pickup in the boss hall. A cocoon holding an insect should hang near the second tablet piece. Without these, the level cannot be played or paced properly.

Right now the caves scene builds its checkpoint, waves 0–3, the rune, the tablet pieces, the altar, the boss hall and the end portal, then calls Wiring.Fill. It places no pickups and no insect. The other scenes are getting their supplies through the same LevelKit helpers: Item, Ammo, Health, Cores and Slowmo. Item places a pickup at (x, y + 1, z) with a 1.5 m trigger and leaves it hidden once taken. Cores places one energy core at each of m.secrets. So I fill this level the same way and do not hand-build pickups with the older Drop path. Drop is for the manager's ammo drops and uses a smaller 0.5 m trigger.

The placement follows the path along +z. Health goes at the start and near the end, at 3 and 49. Pistol ammo (slot 0) goes at 12, 27 and 42, and slot-1 ammo at 22 and 32. Armour goes at 48. After the altar comes the dynamite weapon (slot 2, 4 charges) at 51, with ammo for it at 53. More dynamite sits in the boss hall at x = -6 (57 and 61), and the slow-motion pickup sits opposite at x = 6, z = 61. Cores runs after m is set up, so the secrets should already be in place. I still need to check that m.secrets is populated at that point and not left empty. If it is empty, no cores appear. The cocoon hangs at (4, 2.5, 37) beside piece 2. It uses EnemyPrefabs.Cocoon with three "insectFight" points raised 3 m, made through LevelKit.Points. I still need to look at that helper's exact meaning of the 32 and 8 arguments. I also update the summary comment to list the new content.

A test should check four things. The scene holds the expected number of Ammo, Health, Armor, Weapon and EnergyCore pickups at these positions. There is one core per secret. The slow-motion pickup deactivates on use. The cocoon's insect has three fight points.